Reloading the advanced style list and the crown lists currently rebuilds the grid's index and row count from the reload callback, which may not run on the grid's UI thread. The binding should happen on the grid's thread, and the three tabs should behave alike.

Today the reload callback passed to ShowValueProgress.Reload takes tableLoadingLock and calls BindingDataIndex and SetDisplayDataCount directly. Both touch the grid, so if the callback runs off the UI thread that is cross-thread control access. The old comment claims the wait window runs on the grid's thread with one reload at a time, but I can't rely on that for the binding itself. So inside the callback I'll Invoke onto myDGV_InputStyle (and myDGV_PCCrownList, myDGV_MobileCrownList) and keep the lock and the log-only catch inside the invoked delegate. Errors still go to Fatal, and the count label stays as it was.

I'm also giving each of the three controls a private ShowValueProgress iShowValueProgress field, next to reloadLock, so they share the same shape. Nothing reads it yet. Overlapping reloads may each open their own dialog, so I'll rewrite the PC tab's comment to say so. A test should check that binding runs on the UI thread and that overlapping reloads bind one after another.